The AZ 140X screen no longer fits the rest of the AZ return. The other AZ screens now sit in one shared namespace on a common base, and the context-menu class and the rounding helper they share use new names. The 140X screen still sits in its old namespace and refers to the old names for its right-click handlers and for rounding. It needs to live alongside its sibling screens and build against the renamed shared pieces. Its right-click actions (reset, save, scratch pad, override, undo override) and its income rounding must keep working exactly as they do now.

Right now TELBEVIA140X derives from FenlaDex but is declared in the DorreNex namespace. Its context-menu handlers carry an OLT prefix: OLTResetScreen_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The amount parsing rounds through BraneNo.OLTRound. The reset handler clears the input screen and then reloads stored values. The save handler calls cmdSave_Click, and the scratch pad handler calls fnScratchPadValue with the sender.

The sibling screen 140NR is moving into the AZ namespace, importing OLTSTAZCorpPDFAudit and building its menu with JALVOTIXFedContextMenu. FenlaDex itself now lives in AZ. Once that happens, this file no longer resolves its base class from DorreNex. Its OLT-prefixed names are probably also out of step with the renamed rounding helper. I'll do the same three things here: switch to the AZ namespace, import OLTSTAZCorpPDFAudit, and rename the handlers and the rounding call to the JALVOTIX prefix.

The new FenlaDex already defines protected JALVOTIXScratchpad_ContextMenu, JALVOTIXSaveButton_ContextMenu, JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu. That raises the question of whether to delete the local copies and rely on the base ones. I won't, because their behaviour differs. The base save handler calls VerifyAndSaveCustomerInfo and recalculates only when blnErrFlag is clear, while this screen goes through cmdSave_Click. The base scratch pad handler passes ActiveControl rather than the sender. Replacing the local handlers would quietly change what these menu items do. So I keep the local private methods under the new names. They hide the base members of the same names, which will probably draw a hiding warning but no error, and subscriptions made inside this class bind to the local versions.

I still need to check this screen's own subscription code, probably in the constructor, and any help handler it has. Each key it looks up must exist in the menu built by GenerateContextMenu, and each EventHandler must point at the renamed methods; otherwise the build breaks or the indexer returns null. I also need to confirm that BraneNo actually exposes JALVOTIXRound. Tests should pin down that reset clears the screen and then reloads stored values, so fields with no stored value stay blank. They should check that Save from the menu runs cmdSave_Click, that total income rounds to the same value as before, and that every menu key subscribed to exists.